The context analysis code casts `EnumValues.EnumValues` to `IEnumerable<object>` every time it reads an object parameter's accepted values. The serialization code does the same thing, casting `DefaultValue`, `MinValue` and `MaxValue` to `Vector`. These casts clutter the code and hide type mismatches until runtime. Callers should be able to use these properties directly, with the compiler checking the types.

In the context analysis class there are three places that cast an `EnumValues.EnumValues` property to `IEnumerable<object>`. One is the foreach over `MachineObjectReference` entries. The other two are the arguments to `ExtractTypes`: one feeds the incompatible-types error, and the other gets `FirstOrDefault` for the assignment check on `ObjectLiteralExpression`. The casts suggest the property is weakly typed, probably plain `object`. A companion change to the parameter description types is making these members properly typed, for example giving `DefaultValue`, `MinValue` and `MaxValue` a static type that exposes `WriteXml` so the XML writer can drop its `Vector` casts. Once that lands, the casts here are redundant, so I remove them rather than keep them as defensive noise. I still need to check that the new static type of `EnumValues.EnumValues` converts implicitly to what `ExtractTypes` accepts.

The foreach still names `MachineObjectReference` explicitly, so each element is cast as before and the `mr == null` check is unchanged. Behaviour should be the same. Tests should cover three cases: an enum-valued parameter with a mismatched source still reports the same incompatible types, a null entry is still skipped, and an object literal whose first accepted type matches the variable type produces no error.